The cell builders behind our data grid columns have numbered names like Build_3 through Build_7, Build_25 to Build_27 and Build_31 to Build_33. From a column definition you cannot tell which cell a builder makes without jumping to it, and the numbers mean nothing to anyone reading the grid setup. I want each cell builder named for the grid and cell it produces, such as the scan grid's name cell or the clean grid's path cell. That way the column wiring reads on its own and mistakes in pairing columns with cells are easier to spot.

In the add-worktree view, the scan results grid wires its columns to cell builders by pointer. The selection column's CellTemplate comes from CreateCellTemplate with Build_3. The Name, Branch, Path and OriginUrl template columns go through CreateTemplateColumn with Build_4 through Build_7. Each of those is a one-line call to BuildTextCell with the same property path that is already passed as the sort member. The kind column is a plain DataGridTextColumn bound to "Kind", so it has no builder and stays as it is.

The numbers carry no meaning, so a reviewer cannot check that the "Branch" column uses the branch builder without opening another file. I'm renaming each builder after the grid and the cell, for example BuildScanSelectCell, BuildScanNameCell, BuildScanBranchCell, BuildScanPathCell and BuildScanOriginUrlCell. Adding a grid prefix (Scan, Stash, Clean) matters because several views have their own select and repository cells, and bare names would read ambiguously across them. I considered folding the text builders into a single parameterized delegate, since they differ only by path. But CreateTemplateColumn takes a function pointer, so that would mean reworking the helper. A pure rename is the smaller step.

The definitions in the partial closure class, the stash grid (Build_25 to Build_27) and the clean grid (Build_31 to Build_33) all change together. Comments that mention the old names, like the stash grid's note on cell order and the clean grid's "fresh control" remark, need updating too. Other references to the old names probably remain elsewhere and still need a search. No behaviour changes, so a successful build is the main check. A UI test could confirm that each column still renders the expected bound property.